Report generation breaks when a numeric value marked for no decimals contains no decimal point. It should simply be kept as is. Separately, the Xml2 output path loads its template under the wrong name, so the wrong template (or none) is used. Both paths should produce correct reports.

When callaza_lsNoDec is "Y", the code looks up the first "." in callaza_i_sValue with IndexOf and cuts the string there with Substring. If the value is already a whole number, IndexOf returns -1 and Substring(0, -1) throws an ArgumentOutOfRangeException, so the whole report fails. I only want to truncate when a separator is actually found, so I'll guard the cut on callaza_piSeparatorIndex > -1. Otherwise the value stays untouched. That is simpler than changing how the value is formatted upstream, and it keeps the existing truncation for values with a decimal part. I won't consider a "," separator here, because the current code only looks for ".".

In the Xml2 branch, CALLAZA_m_GetTemplateString receives callaza_a_sTemplateName together with callaza_i_sOutputDirPath. That looks like it should read the file written to the output directory, so the name should be this.callaza_i_sOutputFileName. Tests should cover a no-decimal value with and without a dot, and an Xml2 report that picks up the generated output file.